Flipping a level horizontally or vertically only moves its tiles, start position and stars. Invisible floors, blocks and block track nodes stay at their old coordinates, and the track direction masks are not mirrored. After a flip, these pieces no longer line up with the level they belong to. A flipped level should be an exact mirror image. Every positioned element should move to its mirrored cell, and each track node's directions should point the mirrored way. Directions along the flip axis should swap, and the others should stay as they are.

Right now HFlip maps stars to Cols - x - 1 and VFlip maps them to Rows - y - 1, along with Tiles and Start. Both doc comments say outright that only Tiles, Start and stars move, so a flipped level comes out inconsistent. The fix has to move invisFloors, every block in each BlockTrack, and every track node's coords. It also has to mirror each node's direction bitmask, because a link to x + 1 becomes a link to x - 1 after a horizontal flip. In the masks used here, 2 and 8 are the two x directions, and 1 and 4 are the two y directions.

The flips do the same work and differ only in the coordinate mapping and the pair of bits to swap. So I'll put it in one private helper that takes a mirror function and the two bits, rather than copying the loops into both methods. The mask update clears bits a and b, sets b if a was set, and sets a if b was set. That leaves the other two bits alone, and it leaves a node with both or neither of the pair unchanged. I'm assuming Node is a reference type so that setting coords and directions inside the foreach sticks. That's probably true, but I'll confirm it, and also that Func is in scope. The cells keep the same arithmetic as stars, so an odd middle row or column still maps onto itself. Null invisFloors or blockTracks must be skipped, the same way stars already are. Both doc comments need rewording.

The existing flip test should grow to cover these pieces. It should check an invisible floor, a block and two track nodes after HFlip and then VFlip. It should pin node masks: 2 becoming 8 and 12 becoming 6 after the horizontal flip, then 8 staying 8 and 6 becoming 3 after the vertical one. It should also check the mirrored coordinates.